The turtle's blade skill fires its side shots (cases 0 and 1) in directions that depend on where the monster stands in the world, not on which way it faces. The spread should stay fixed relative to the monster's facing wherever it is.

Right now cases 0 and 1 take the existing `result` vector and rotate it by -30 and 40 degrees about `Vector3.up`. Quaternion rotation happens about the world origin, so if `result` is a world-space point, rotating it swings it around (0,0,0). The side shots then land in different directions depending on the monster's world position, and the existing comment even says so. Instead I'll build each destination as the monster's position plus its `transform.forward`, rotated by the same angles and scaled by 100. That way the direction comes only from the monster's facing, and the point is still far enough out to act as a heading.

I'm keeping the -30 and 40 angles, the `y = 0.5f` flattening, and the `SetDestination`/`ShootT9` calls exactly as they are, and I'll update the comment to match. Forward is probably not pure horizontal if the monster tilts, but the y override covers the height. Whatever the other case branches do with `result` is left unchanged. A test should place the monster at different positions with the same rotation and check that the shot directions stay identical.